The asset update tests do not pin down two cases well. When a server base file is tampered with, the test only runs a short update and checks that nothing finished. It never confirms that the md5 check is what rejected the file, so a stalled or slow download would pass just as well. Nothing covers a valid local package record whose saved server file list is missing. In that case the records should start empty and every file should download again, and the base update should still finish.

In the tamper test, a file is published, its server copy is overwritten with "tampered", and then `Update(1)` runs. The test asserts that the base update is unfinished and the local file absent. Those asserts hold whenever the download has not completed for any reason, so they say nothing about the md5 rejection. I want the test to drive the steps itself: `Init`, `LoadMeta`, `AssetsCommand.Run(30)`, then `CheckBaseFile` for "base". It then keeps stepping `EngineLoop` until "md5 download" appears in the console output, giving up after 30 seconds. It asserts the message and then the existing negatives. The download probably writes from other threads, so a plain `TestEnv.Log` call does not fit. I capture through `TextWriter.Synchronized` and poll inside the try, always restoring stdout in the finally.

For the missing-list case, I extend the test that already updates with "a.txt---.force". After `Update(5)` I delete `SVR_FILE_LIST_NAME` from the asset path and leave `ASSET_PKG_NAME` intact. Then I assert that `Update(5)` returns 5 again, that `IsFinishedBaseUpdate` is true, and that the local a.txt reads "alpha". That pins that an absent list means empty records and a fresh download, not an error or a skipped file. The truncated-package check that follows stays as it was. Whether the manager itself needs changing for this still needs a look.